Nothing currently checks how power generators such as solar panels register with the single power grid. A regression could go unnoticed if a panel stopped adding its output, failed to recognise a neighbouring generator across a tile border, kept stale output after a power change, or left its place behind after being demolished. I want an automated test covering the whole lifecycle: joining with its tile and node coordinates, spotting neighbours, tracking power changes, and leaving cleanly on removal.

The coverage should sit beside the existing game tests and use the same helpers: TestGame.Boot, Plan("Solar Panel").prefab, EngineLoop.Frame and End. The grid is held in a private _singlePowerGrid field on PowerManager, so the test reads it by reflection and compares TotalPowerProvided against a baseline taken first. The booted scene may already hold generators, so fixed totals would be brittle. The panel's component appears to be SolarPowerGenTest, with a settable currentTestPower. I call SetCoords myself, since that is probably what BuildingManager does once construction finishes. I still need to confirm that call order against the real building path.

The grid gives no public list of neighbours. The only sign that adjacency was detected is the "… is in the grid" log line, so I watch Application.logMessageReceived and keep only messages that end with that text. I expect it to name the existing generator first and the newcomer's coordinates second, probably a and then b. That is worth checking before I depend on it. The layout has three panels. Panel a sits at tile (2,2), node (2,1). Panel b sits at tile (3,2), node (-2,1), so it touches a only across the tile border. Panel far sits at (6,6) and must produce no message. After one frame the total should rise by 30, and there should be exactly one neighbour message.

After that the test raises b to 25 and checks the total follows, which proves the output is read live rather than fixed at join time. Destroying a's parent object must remove its 10. A fresh zero-power panel placed on a's tile must then log nothing new, which shows a's position was also forgotten. Finally I unsubscribe the log handler so it cannot leak into other tests, and pass the surviving parents to End.